The mapping helpers that set Chromeleon values (the numeric, string and date/time setters, the range and type adjusters, the sample lookups for the associated processing method and blank-run injection, and the CM6-to-CM7 peak identification name conversion) can only be called in static form, with the helper class named and the target passed as the first argument. The mapping code reads awkwardly as a result. Callers should be able to invoke these helpers directly on the value, range, sample or string they act on. Existing static calls must keep compiling, and no helper may change its behaviour.

Today each of these helpers is a plain public static method that takes its target as the first parameter. Examples are SetIfNotNull and SetAndAdjustRange on INumericValue, Set, SetAndAdjustMaxLength and SetTruncated on IStringValue, SetAndAdjustType on INumericRange, the two CM6.CmSample lookups, GetCm7PeakIdentificationName on string, and Set on IDateTimeOffsetValue. Mapping code that fills many fields in a row therefore repeats the class name and wraps every target in a call. That hides what is being set and makes long mapping blocks hard to scan.

The smallest way to get the call style we want is to mark the first parameter of each of these methods with `this`, which makes them extension methods. The other option would be instance methods or wrapper types around the interfaces. Those would mean touching the value interfaces or their implementations, such as StringValue, which are shared types. Extensions leave those types alone and keep the logic exactly where it is. The bodies stay the same. Internal calls such as SetTruncated ending with Set(stringValue, value), SetAndAdjustRange forwarding to its three-argument overload, and GetAssociatedBlankRunInjection calling GetObjLocationOfAssociatedProcessingMethod(sample) all remain valid static calls. For C# to accept `this` on these parameters, the enclosing class has to be a top-level, non-generic static class. I still need to check the declaration and make it static if it is not already.

Overloads need care. Set exists for both IStringValue and IDateTimeOffsetValue. As extensions, the receiver's static type picks the overload. If some concrete type implements both interfaces, a call on it would be ambiguous, so I should look for such types. The same thinking applies to the two SetAndAdjustRange overloads. These differ by arity, so they should be fine. I only convert the public helpers that clearly act on one target. Other static helpers in the class, like the time-only DateTime builder, stay static.

Null receivers behave the same as before because an extension call is still a static call. SetAndAdjustType keeps throwing ArgumentNullException for a null range even when it is written as `range.SetAndAdjustType(...)`. GetCm7PeakIdentificationName still handles a null or empty string through its IsNullOrEmpty branch rather than throwing, which may surprise readers who expect a null-reference error on member syntax. SetIfNotNull still does nothing for a null value and would still fail on a null target when the value is non-null, exactly as now. Putting an extension on string means it appears on every string wherever this namespace is imported. The name is specific enough that I accept that.

Beyond this class, call sites in other mapping files can move to the extension form. Doing so probably needs a using for this namespace where it is not already imported. Static calls do not have to be rewritten, since they keep compiling. I should also search for any method elsewhere with the same name and a compatible signature on these receiver types, because it could shadow or compete with the new extensions.

Tests should establish that behaviour is unchanged whichever call form is used. SetTruncated should still cut text to the type's MaxLength. SetAndAdjustRange with null, NaN, infinity or double.MaxValue should still fall back to the default. SetAndAdjustType with a null range should still throw ArgumentNullException when called as an extension. GetCm7PeakIdentificationName called on a null or empty string should return the same mapped name as the static call. A compile-level check that both the static and extension forms resolve for the two Set overloads would catch ambiguity regressions.